The box-group scripts are full of leftover noise that makes them harder to read than they need to be. There are casts that do nothing, such as wrapping `.gameObject` in `(GameObject)`, casting an Animator before passing it to `Destroy`, or casting `GetComponent<T>()` results back to `T`. There are foreach loops that copy the loop variable into a second local for no reason, and one-shot locals like `int height = 0` that only feed a single assignment. I want these scripts cleaned up so they read like normal C#. Behaviour must not change at all: same positions, activation, sorting orders and component removal.

`StaticBoxBase` works today, but it reads awkwardly. `Awake` declares `int height = 0` only to assign it to `holderPos.y`. It wraps `transform.Find("Shadows").gameObject` in a `(GameObject)` cast. It casts the result of `GetComponent(typeof(Animator))` to `Animator` just to hand it to `Destroy`. `setAsCopyBox` has the same redundant Animator cast. Every foreach over `boxHolder` names its variable `child_loopVariable` and then copies it into `Transform child`. The position math in the loop over `boxes` writes `((int)pos.x )` with extra parentheses. None of this does anything at runtime, but it hides what the code is actually doing.

These patterns look mechanical, so a general tidy is the right fix, not a redesign. I can drop each cast whose source expression already has the target type. `Component.gameObject` is already a `GameObject`. `Destroy` takes an `Object`, so a non-generic `GetComponent` result can go in directly. For the foreach loops, I name the iteration variable `child` and delete the copy. Since `child` is never reassigned inside these loops, that is equivalent. Single-use literals such as `height` get inlined as `0`.

I considered going further. I could switch `GetComponent(typeof(Box)) as Box` to the generic `GetComponent<Box>()`, or cache `number.GetComponent<Canvas>()`, which is fetched repeatedly. Both are reasonable, but they count as style or performance changes rather than removing pure noise, and they widen the review. I'm keeping this pass strictly to changes that can't alter behaviour. The `as Box` casts stay because they do real work, turning `Component` into `Box`. The explicit `(int)` truncation casts stay too, because the comment next to them depends on truncation: it uses the fractional part to decide whether `pos` lands on a cell, edge or corner. Only the surrounding parentheses go.

The edge cases are all about not changing semantics by accident. `Destroy(GetComponent(typeof(Animator)))` keeps the same behaviour when no Animator is present, because the argument is null either way. `(Animator)` on a null reference just produced null. `transform.Find("Shadows").gameObject` still throws if "Shadows" is missing, exactly as before, and no null guard should be added quietly. Inlining `0` for `holderPos.y` is identical because `height` was an int set to zero and never touched again. `transform.Rotate(new Vector3(0,0,0))` is a no-op too, but I'm leaving it alone for now rather than widening this pass.

The same patterns run through the related scripts, and I'm cleaning those at the same time. `PresentBox` has the loop-variable copies and an extra-parenthesised Animator cast. `Blend` casts `Resources.Load(...) as Sprite` to `Sprite` and casts a BoxCollider before destroying it. `BoxBase` has single-use `x`/`y` locals, a double `(BoxBase)` cast on `Instantiate`, and `(string)` casts on locals that are already strings. `SoundEffects` and `TouchManager` cast generic `GetComponent<T>()` results back to `T`. `Boat` casts elements of `platforms` and `boxes` to their own types. That last one only works if those lists are already typed as `List<Platform>` and `List<Box>`; for `boxes` that's clear here, and for `platforms` it probably is, and the build will confirm it.

There's no new behaviour to unit test, so the check is that everything compiles and the box scenes behave identically. Static boxes should sit at holder y of 0 with shadows hidden and the Animator gone. Copy boxes should keep their `finalPosition`. Boat copies should get sorting order `5 + 15 * gameID` on the "middle" layer and be activated. Snapping should still classify fractional positions the same way.